On the cupcake tray, picking a paper for a cup counts toward the manager's progress every time. Switching a cup's paper again is therefore counted as another cup. Each cup should count once, however many times its variant is changed, so progress reflects the cups actually filled.

Right now EnableCup in CupCake_CupCakeSelect deactivates every entry in cups, activates the chosen index, and then calls _cupCakeManager.CupCakeSelected() unconditionally. A player who taps the same cup several times to try different papers inflates the manager's count. If the manager compares that count to the number of cups to decide the step is done, it can probably finish early. I'll keep a per-instance boolean on the cup and call CupCakeSelected only the first time. Later calls still swap the visible variant. Fixing it in the manager would mean tracking which cups reported, which is awkward since the call carries no identity. Each cup already knows its own state.

Edge case: if the scene resets cups for a replay, that flag needs clearing too. The reset path still needs a look. A test should pin down two things. Calling EnableCup twice on one cup increments the manager once. Each distinct cup still increments once.